In the player, role creation, the town's NPCs and the quest map's mobs ask for character voice events. These are named like "AO_Male_01_MissionStart_01" and "AO_NPC_01_Business_01". The audio setup registers no prefab for them, so the lookups fail and those scenes can break or log missing resources. Every character voice these scenes use should resolve to a silent audio prefab under the voice folder, the same way the logo and login voices already do.

The static setup walks AudioEvents. For each event it registers a prefab at "ResourcesAB/Audio/" plus a folder and the event name, and the prefab holds a single Fabric.AudioComponent. The folder is "Voice/" when the name contains "Voice", and "Music/" otherwise. The list today covers the map BGMs, BGM_Login, BGM_Town, BGM_Battle and the three characters' logo and login voices. It has nothing for the character voices that are named from VoiceController's scheme: "AO_", then the voice ID's kind, then its number. I am adding the ones these scenes need: the male and female MissionStart for role creation, and the NPC MissionStart and Business for the town and quest preloads. The doc comment should also say what these are.

These names do not contain "Voice", so the existing test would file them under "Music/". That path is wrong. I'm widening the condition to also accept names that start with "AO_". The other option is to rename or special-case each entry, but a prefix check fits VoiceController's naming and covers future AO_ IDs too. None of the existing names start with "AO_", so their paths stay the same. A test should check two things. First, each AO_ event resolves under "ResourcesAB/Audio/Voice/". Second, BGM_Town still resolves under "Music/". I should also check VoiceController's real IDs against the four I'm listing, since any ID it asks for beyond these still won't have a prefab.